The bill-audit code works, but its loop variables and locals have meaningless names such as bbbb, bbbbs, ccc, cc, osample and odrow_1. Several loops also copy or cast the loop variable into a second local before using it, and one query ends in a Select that does nothing. This makes the audit, stock-check and refund logic hard to read and review. I want these names to say what they hold and the extra copies and casts gone, without changing any audit result, message, warning or database call.

The audit path does real work: grouping bills for the bit-level stock check, validating each order's header and detail lines, checking receipts against PayAmount, and pushing refund status per refund number. The names inside it give no hint of any of that. The stock-check grouping ends in `.Select(x1 => x1).ToList()`, where the Select is an identity projection and adds nothing. Each bill row is called `bbbb`. The other pending bill numbers go into a list called `ccc` through a loop variable `cc`, and a caught exception is also named `cc`. The receipt comparison calls the order's pay amount `osample`, and the refund groups are `bbbbs`. Loops over `getOrders.Rows` and `getorderSizes.Rows` take an untyped `od` and cast it into `odrow_1`. The batch loops bind `odrow` or `rowinvc` and then assign it straight to `DataRow row`.

I will rename by meaning. The bill row becomes `billRow`, the list becomes `otherBillNos` with loop variable `other`, the pay amount becomes `orderPayAmount`, the refund grouping becomes `refundGroup`, and the exception becomes `ex`. I will drop the identity Select and keep the `ToList()`. For the loops that copy or cast, I will type the foreach variable as `DataRow` and use it directly. This does the same job as the explicit `(DataRow)od` cast: a foreach with a declared type casts each element, so a row of another type would still throw at the same point. For `rows`, the old `DataRow row = odrow;` compiled as a plain assignment, so the elements already convert to DataRow, and typing the loop variable changes nothing.

One detail drives the naming. The per-order loop over `rows` currently calls its variable `odrow`. I want the inner detail loops to use `odrow` for the detail row, and C# will not let an inner local reuse a name from an enclosing scope. So the outer variable has to become `row`, which is the name the body already uses for the order throughout. The inner loops over `getOrders.Rows` and `getorderSizes.Rows` can then both use `odrow`. Each is its own foreach scope, so that is fine. The logging loop near the end gets the same treatment and binds `row` directly. I also need to check that no other local named `row` or `odrow` sits in those scopes, because any clash will fail the build.

I considered going further and pulling the long validation body into helpers or changing the string-built SQL, but that would mix a behaviour-affecting change into a rename and make review harder. I will leave string filters, messages, ErrorType assignments, `break`/`continue` flow and the ordering of `CheckStockBit` before the loop exactly as they are. The nested `if (isCheckInvNegativeVal == "1") if (...)` stays too. Only the row variable inside it changes.

The edge cases are ones the renaming must not disturb. If `rows` is empty, the logging loop does nothing, as before, though `rows[0]` ahead of it is untouched. A DBNull Qty is still treated as 0. A DBNull IsPresentGood or Discount keeps its default. A refund group with an empty key is still skipped. The exception handler still only logs and writes to the console without undoing approvals. Every rename is inside one method scope, so no callers are affected.

For verification, the main check is that the project compiles, which catches any missed reference or name clash. After that I would run one audit batch with the existing regression data and compare results before and after. That batch should include an order with a blank MaterialID, a zero-quantity line, a refund line without a reason under BC019, a buyer with other unaudited bills, and a receipt total that differs from PayAmount. ErrorType, AuditResult and Warning text should match exactly, and the refund payload's refundNo and amounts should be unchanged.